The message tip popup still relies on the Boo runtime library for simple string joins. It builds button object names by adding a suffix, and it checks which button was pressed by matching against those names. We want to drop the Boo runtime from the project, since keeping an extra scripting-language assembly just for string concatenation is fragile and blocks builds where that assembly is missing. The popup must keep working exactly as it does now: OK, NO, GO and close buttons get their suffixes, highlight on press and release, and react correctly to clicks.

In `Ani_MessageTip`, the setup routine stores the caller's `_nn` in `_name`. It then renames `obj_Close` by appending `_nn` to its current name. It does the same for `obj_GO`, `obj_NO` and `obj_OK`, each only when its button label is not `string.Empty`. The three input routines then compare `hitGameObjectName` against a literal prefix joined with `_name`. `ChkButtonDown` tests "AllMessage_OK", "AllMessage_NO" and "AllMessage_GO" and turns the matching renderer yellow. The next routine turns a highlighted button back to white once the hit name no longer matches. `ChkButtonUp` also checks "AllMessageCloseBTN" and calls `CloseBox()`. Every join in these routines goes through `RuntimeServices.op_Addition` from `Boo.Lang.Runtime`, and that is the only reason this file imports that namespace.

Each of these is a plain string joined with a string, and C#'s own `+` operator does that. So the Boo helper adds a dependency without adding any behaviour. My plan is to use native concatenation everywhere. The renames become `+=` on the object's `name`, and the comparisons become `"prefix" + _name`. Once nothing in the file uses `Boo.Lang.Runtime`, I drop the import. I am not wrapping the calls in a small local helper that mirrors `op_Addition`, because that would only keep the old indirection alive under a new name. I am also not writing `string.Concat` by hand, because the compiler already emits that for `+`, and the operator reads more clearly next to the `==` and `!=` checks. The `UnityScript.Lang` import stays, because other parts of the class may still use it, and removing it is a separate question.

The edge case I care about is a null suffix. If `_nn` or `_name` is null, C# `+` treats it as an empty string, so the object keeps its base name and the comparison uses only the prefix. I expect the Boo helper gave the same result for two strings, but I should confirm that rather than assume it. The `+=` form reads `name` once and writes it once, as before, so a popup reused without resetting names still builds up suffixes just as it does now. I am not changing that. Equality on strings stays ordinal value comparison, so matching is unchanged.

The same dependency runs through the rest of the project, so this file is one piece of a wider cleanup. Log messages and resource paths elsewhere use `op_Addition` too, and those become ordinary `+` as well. One place goes further. `MaLiData.get_LightNum` takes its second argument as `object` and compares it with `RuntimeServices.EqualityOperator`. Changing that parameter to `int` and comparing with `==` means every caller has to pass an int. I need to check each call site, since a boxed or non-int argument would now fail to compile. Any other file that imports `Boo.Lang.Runtime` needs the same review before the assembly reference can go.

After that, I should search the whole project for any remaining `RuntimeServices` or `Boo.` uses. Only then can the Boo runtime assembly be removed from the project references. If it is removed while any use remains, the build breaks.

A test should open the message tip with a non-empty suffix and all three buttons labelled. It should check that each button object's name ends with the suffix. Pressing a button should turn it yellow, dragging off should restore white, and releasing over NO or the close button should close the box. A second case with an empty label should leave that button inactive and unrenamed. A case with a null or empty suffix should show that matching falls back to the bare prefixes.